The tutorial behavior-tree tasks no longer compile against the Behavior Designer runtime now in use. They return status values in all-caps form (SUCCESS, FAILURE, RUNNING), but the library's TaskStatus enum probably names these members in Pascal case. Every custom task, this power-up count comparison included, needs to build and return the same results as before so the tutorials keep running.

ComparePowerUpsCount walks a chain of guards. It checks that the shared object name and count variable name are set. It resolves the shared GameObject and finds an RTMPowerUpRenderer on the object or its children. It reads the current power-up and the saved count. It returns success only when the power-up's custom id matches powerUpId and the saved count differs from the current amount. Every early exit returns failure. That logic is fine. The only problem is the spelling of the enum members, which probably no longer matches the TaskStatus that BehaviorDesigner.Runtime.Tasks now defines. I'm not redefining the old names through an alias or a local enum, because that would shadow the library type and break the override signature of OnUpdate. The fix is to rename each return to Success or Failure and keep every condition and its order exactly as it is.

The same rename has to happen in every custom task: SaveTmpData, SendToBack, AddDelegate, SavePowerUpCount, AddHighlight, SetTimeScale, SendMessageById (which also returns Running), and the rest. I still need to search the project for any remaining all-caps uses, including code that compares against these values. A test should check that the task returns failure when the power-up is missing or the ids differ, and success only when the ids match and the counts differ.